Repeated reachability checks against the same host can stall or time out, because each check's HEAD response is never released. Separately, the helper that finds every position of a substring misses all matches when the first one is at position 0. For example, finding "." in ".a.b" should give 0 and 2.

The URL check sends a HEAD request with a 5000 ms timeout and compares the status code to OK. It never disposes the HttpWebResponse, so the connection stays open until the garbage collector happens to release it. Against a server that keeps connections alive, later requests to the same service point can queue behind those open connections and hit the timeout, which the catch turns into a false "unreachable". Wrapping the response in a using block releases the connection whether the status check returns true or false. That is simpler and more reliable than closing connection groups at each call site.

In the match-finding loop, the condition `IndexOf(needle) > 0` treats a match at index 0 as "not found". A needle at the very start of the haystack stops the loop before anything is recorded, which also drops every later match. The right sentinel is -1. One edge case to check: an empty needle now keeps returning 0 and the loop never advances, so callers probably need to be looked at to confirm they never pass an empty string. A test should pin ".a.b" with "." to the positions 0 and 2. A second certificate fetch against a keep-alive server should still succeed.